When a nurse narrows the execution-order grid to certain patients through the bed list and then prints, the print date is recorded for every row loaded in the current view, not just the patients that were on the printed sheet. Other patients' orders then look as if they were already printed. Printing should mark only the rows that were actually shown and printed. Cancelling the bed choice or choosing items again should go back to marking everything in view. Combining a sample-ID filter with an existing filter should also keep the meaning of the existing filter.

Today every print path, both the preview and the two direct-print branches, passes m_dvFilter to UpdateBihOrderExecPrintDate. The BedList handler narrows only the DataWindow. It calls dw_1.SetFilter with a t_opr_bih_order_registerid_chr in (...) condition, and its comment says m_dvFilter is deliberately left alone. So the grid and the view used for recording drift apart. The printout holds a few patients, but the print date goes onto every row that passes m_dvFilter's RowFilter.

I don't want to fix this by writing the registration IDs into m_dvFilter.RowFilter. m_dvFilter feeds the Obdatix bed dialog through ToTable(). Narrowing it would shrink the list the next time the dialog opens, and the user could never widen the choice again without reloading. The sample-ID filtering also builds on m_dvFilter. So I'll keep m_dvFilter as it is and remember the chosen, already-quoted registration IDs in a field, m_strBedFilter, where empty means no patient choice. A small helper, m_dvGetPrinted, returns m_dvFilter unchanged when nothing is chosen. Otherwise it returns a new DataView over the same table and sort, with the current RowFilter in parentheses ANDed with REGISTERID_CHR in (...). All three print calls go through that helper. The DataTable column is REGISTERID_CHR, not the DataWindow's prefixed name.

The field has to follow the grid exactly. In the Obdatix branch I'll capture the trimmed registration text before strText is cleared and reused for item names. I'll store it only at the point where the grid filter is actually applied, after the early returns. If no patients were ticked, that text is empty, so the field stays empty and recording stays unrestricted, which matches the grid. Cancelling resets the grid to "1=1", so it must clear the field too. The same holds for the non-Obdatix branch: set it to strRegID where the filter is applied, and clear it in the else branch. Choosing items rebuilds m_dvFilter from m_dtRecord.DefaultView and reloads the grid with RetrieveExt, which drops any earlier bed filter, so the field is cleared there as well. The Obdatix dialog also dereferences m_dvFilter, which is null before any query, so that branch should return early in that case.

The parenthesising matters for the same reason it matters in the sample-ID filter. That code appends " and sampleid_vchr in (...)" to whatever RowFilter already holds. If that filter contains an "or", AND binds tighter and the sample condition only attaches to the last term. I'll wrap the existing filter in parentheses in both the "in" and "not in" cases, and do the same in the helper.

One edge case: the preview path checks m_dvFilter.Count > 0 before recording. The narrowed view may have fewer rows, even none, if the chosen patients are filtered out by other conditions. UpdateBihOrderExecPrintDate probably copes with an empty view, but that still needs a look. I'll also have to check that the regids in m_strBedFilter are quoted the way DataView expressions expect. They come from the same string already used in the DataWindow filter, so they probably are.

A test should load several patients and pick a subset in the bed list. After printing by each route, only those registrations should carry a print date. After cancelling the dialog and printing, all rows in view should be marked. After re-choosing items, the bed restriction should no longer apply. A RowFilter containing "or" combined with a sample-ID selection should still exclude rows outside the sample set.